The ground turret enemy keeps its target orientation in a private field named `rotate`. That reads like a verb, so it looks like a method call. The same vague name is used in the other turret-style enemies. The field should get a descriptive name, applied the same way across these enemies, so the aiming code is easier to follow.

In EnemyGroundTurret, CalculateTurretRotation takes the vector from turretGun to the player and zeroes its y component. It stores Quaternion.LookRotation of that vector in the private field `rotate`. The update path then calls Quaternion.RotateTowards to move turretGun.rotation toward that stored value at turretRotationSpeed times Time.deltaTime. The logic is fine. The trouble is the name: `rotate` sounds like an action, and it doesn't tell the reader that it holds the desired aim orientation. I'm renaming it to `turretAimRotation`.

Behaviour stays exactly the same. Only the declaration, the write in CalculateTurretRotation and the read in the RotateTowards call change. EnemyFish and EnemyGround declare their own private `rotate` field and use it the same way, so I'm renaming those too for consistency. Each field is private, so nothing outside these classes should refer to it. A quick search for other uses of the old name is still worth doing. There is no new behaviour to test. A compile plus a quick play check that turrets still track the player is enough.